RegistersWriteForm stays subscribed to the static MiddleModule.eventSend event after it is closed any way other than the cancel button. A stale dialog then answers sends from later dialogs, such as Enter in another write dialog, and writes its own register. Each dialog should react only while it is open.

The constructor subscribes MiddleModuleSet_eventSend to the static MiddleModule.eventSend, and only btXCancel_Click unsubscribes. A dialog closed after a write, by the window's close box, or by code calling Close keeps the handler attached. The static event also keeps the form referenced. So when a later dialog raises a send, say by Enter in its box, the dead form's handler runs too and can write its own register. The new tests pin this down: after a cancelled address dialog, Enter in the calibration dialog must not produce an "RX 01 06 00 28" write. I'd rather not add more unsubscribes to each exit path, because a close path can always be missed. Instead I subscribe in RegisterWriteForm_Load and unsubscribe in a FormClosed handler registered in the constructor. That covers every way of closing, and the cancel button no longer needs its own removal.

The sibling RegisterWriteForm has the same static subscription and gets the same treatment. The tests should check that the second dialog's Enter writes only its own register after the first closed on its write, and after a cancelled address dialog.